The main scene built for tests offers no way to refuel. The game panel has no refuel button. The runway-start missions have no fuel station nearby. The fueling manager does not know which tanker prefab to spawn for in-flight requests. Ground and air refuelling can't be exercised end to end, and they should be.

Right now MainScene adds a bare FuelingManager and fills it, so nothing sets the prefab it should spawn when an aircraft asks for fuel in flight. The panel is built with warnings and modules but has no button for refuel requests. BuildMissions registers the mission prefabs but adds no refuel source. So a refuel request has nothing to find. I set FuelingManager's TankerPrefabName from the constant that the free-flight builder uses to register its tanker, rather than repeating the string, so the two cannot drift apart. AddComponent returns the component, so I assign the field there and then Fill it through GetComponent. The fuel station has to be a mission object, probably because refuel requests search the mission's objects. That means a scene-level object would not be found. So I add the station just before Fill(mng), after RegisterMissionPrefabs, so that its prefab index is known.

The refuel button has to exist before the modules are filled, which is why I build it before the module loop. A test should check several things. A runway mission finds the station and refuels the aircraft to completion. A refuel in flight spawns the tanker, and its state ends at None.